Cloning an operational area from another vessel currently only fills the op-area editor with the copied area; nothing is stored until the user separately saves. The clone should store the area for the edited vessel right away and show it in the op-area tab. It should also report failure when storing does not succeed, so users aren't left with an unsaved copy they believe was applied.

Right now the clone view model reads the chosen vessel's area with its details. If the string is empty it returns false. Otherwise it assigns the string to VesselViewModel.VesselOpAreaSubViewModel.QuadString and returns true. So the clone only edits UI state. Its success means "text copied", not "area stored", and the copy stays pending until some later save that may never happen. I want the clone to write the area through the model instead. VesselOpAreaSubModel.SaveOperationalArea returns a ModificationResultEnum, and I treat NotSet as failure, so the clone returns false when the save reports nothing done. That needs the enum's namespace imported. The empty-area guard stays as it is.

Setting QuadString and then triggering the view model's save command would keep the old pending-edit path, but it leaves the result indirect. The op-area tab still has to show the newly saved area. That probably means its sub view model has to reload after a successful clone, which needs checking in the caller or in the base class. Tests should cover three cases: a successful clone stores the area and the tab shows it, a NotSet result returns false, and an empty source area returns false without saving.